The application parameters card in the Configurator no longer builds against the current framework. The enums it uses for entity and card state, parameter data types and update frequency now have different member names, and the old names no longer exist. Other Configurator cards are being moved to the new names at the same time. This card must compile again and behave exactly as before. That means the SMTP password still must not be encrypted twice, the tenant delete and save paths still must run, and the scheduled auto-update task must still get the same schedule arguments.

Today this business class uses the old enum names throughout. On load it decrypts SMTPPassword and sets Entity.State to EntityState.Original so the password is not encrypted again. On save it switches on Entity.EntityState. For CardEntityState.Insert and Update it sets the tenant, encrypts the password and writes the report viewer defaults. For Delete it calls DeleteOldData. The scheduled-task logic also runs only for tenant 1 on Insert or Update. Query parameters other than @IdTenant in DeleteOldData are typed DataType.Integer, and the schtasks argument builder switches on FrequencyUpdateType.EveryDay, EveryWeek, EveryTwoWeek, EveryMonth and EveryQuarter.

The cause is a rename of enum members that this file depends on. The state enums now use Added, Modified, Deleted and Unchanged. The data type enum has Int instead of Integer. The frequency enum now names its members Giornaliero, Settimanale, Bisettimanale, Mensile and Trimestrale. The other Configurator cards are moving to the same names. Across them, New, Creating, Insert and the like all become Added, Update and Updated become Modified, and Reading becomes None. So the vocabulary is being unified, not only respelled.

I will use the new member names directly. I will not keep the old meaning through integer casts or local constants. Casting would rely on numeric values staying the same, which I cannot assume, and it would hide intent in a file that is already hard to read. The mapping is one to one. Original becomes Unchanged, Insert becomes Added, Update becomes Modified, Delete becomes Deleted and Integer becomes Int. The frequencies map as daily to Giornaliero, weekly to Settimanale, every two weeks to Bisettimanale, monthly to Mensile and quarterly to Trimestrale. The schtasks strings for each case stay exactly as they are.

There are three edge cases. First, Unchanged has to mean what Original meant: the state that keeps the save path from encrypting the already decrypted password a second time. If it is treated differently, saving an untouched card would double-encrypt the stored password, so I want to confirm that before trusting the rename. Second, FrequencyUpdate is read back from the Parametri table in EnsureModified. If it is stored as an integer, the new members must keep the old numeric values, or existing rows will map to the wrong schedule. That still needs a look at the enum definition. Third, DataType.Int should bind the same SQL type as Integer did for the IDTenant and IdParametri parameters. That needs checking in the data layer.

Nothing else in this file has to change. The delete SQL, the report viewer query and the tenant-1 guard keep their logic. Elsewhere, the sibling cards need the same treatment: the user card, the database card and the REST security card. The files not covered here probably also need it wherever they still reference the removed names. A full build of the project is the quickest way to find the remaining spots.

Tests should pin down behaviour rather than names. Loading a card with a saved password and then saving it unchanged must leave the stored value identical. An Added or Modified save must set the tenant and write DEReportDefault. A Deleted save must remove the Parametri row for the current tenant. Each frequency value must produce the same schtasks argument string as before, including the weekly and two-weekly day suffix and the monthly day. Finally, a row saved with each frequency before this change must read back as the same frequency afterwards.